The paint-mark update routine clears its pen and brush tracking flags with a bare numeric mask, so a reader cannot tell which flags are reset. Maintainers want the clearing written in terms of the named flags, so the intent is obvious and survives enum edits.

At the start of the update, once the m_bDetecting early return is passed, m_flags is masked with the complement of a cast literal 24 on PaintMarkFlags. The cast hides which members are involved and silently breaks if the enum's values are ever renumbered. From the surrounding work, where fill attributes such as color, pattern and picture are rebuilt, the mask probably means "forget the current pen and brush so new ones get created", which suggests NewPen and NewBrush. Before replacing it I still need to check the enum to confirm that those two members together equal 24. If they do not, this would change behaviour rather than just spell it out.

I'd rather OR the named members together than introduce a combined constant. It keeps this a one-line edit and matches how fillFlags is built from named MultiFlag members on the very next line. Nothing else should change here. A test could run an update with both flags set and assert that they are cleared while the other bits in m_flags are left untouched.